The log file sink set up during application startup uses enum member names that the logging library no longer provides. This probably stops the project from building, so the app log is never created. The sink should again record error, warning, info and debug messages, each with caller, time and thread details.

In this startup code, `_lfAppLog` is created from the user data path, and a `LogFileSink` is then added to `AppLog.Output.Sinks`. The sink's `MessageType` mask uses `Info` and `Debug`, and its `AdditionalInfo` mask uses `Caller`, `Time` and `Thread`. Those short names probably no longer exist in the logging enums. The fix is to switch to the names the library offers for the same meanings: `Information` and `DebugTrace`, and `CallStack`, `TimeStamp` and `ThreadID`. `Error` and `Warning` stay as they are. The comment above the call already describes the intended behaviour, so it can stay.

I am only renaming, not changing the masks. I still need to check that `CallStack` really means caller information and is not a full stack dump, because that would make every entry much larger. I should also look for other uses of the old names in the project. A test should confirm that the sink accepts the four message types and writes caller, time and thread details into `_lfAppLog`.